An unhandled exception on the Android UI thread should reach the player as exactly one exception report. Today, once the player dismisses the report, the crash handler rethrows the exception on the UI thread. The dedupe check then fails to recognise it, so the same crash shows a second report. The crash should be shown once and left unhandled on its second pass. A test should guard this.

The crash handling in ExceptionSupport dedupes with shownExceptions, but AndroidEnvironment_UnhandledExceptionRaiser stores and looks up args.Exception.ToString(). An exception's text grows each time it is rethrown, because the stack trace picks up more frames. So the rethrown exception's string differs from the stored one, the Contains check misses, and ShowException runs again. I am switching the set to hold the exception objects themselves, in the raiser, the unobserved-task path and DisambiguateException. Reference identity survives a rethrow, and string comparison cannot be made reliable.

In this test file I am adding a test that subscribes the crash handling and throws from RunOnUiThread on a Task. It then waits for the "[Exception thrown]" output and answers "OK". After a short sleep it asserts that the marker appears exactly once. There is one catch. The new start test runs RPGGame, whose Initialize also calls SubscribeMultiThreadCrashHandling, so stale handlers from an earlier game can stay on AndroidEnvironment.UnhandledExceptionRaiser and answer first. The constructor therefore clears that event's backing field through reflection, which needs System.Reflection. The Skip(1) count needs System.Linq.